The profile tests check the screen dump against raw rich-text markup, such as size tags in the ladder record and colour and link tags around the worn prefix. This ties them to formatting details rather than to what the player reads, and makes them fragile. They should check the visible text, and check the prefix's gradient colours only where those colours matter.

Right now the ladder-champion check looks for "4<size=55%> / 5" in Game.Screen(). The YOUTUBER badge check matches one long string that mixes the colour tags, the lcfg link and the coloured name. Both break as soon as the dump is read as plain text or the markup changes a little. The rest of the suite also seems to be moving towards comparing against tag-free text. I want the ladder check to require a screen line that is exactly "4 / 5", not a substring somewhere in the dump. The hint check should then just read "NOW: [YT] Tester".

The gradient link is real behaviour, though. The prefix's two colours travel in the lcfg link, so I don't want to drop that check. I'll find the TMP_Text whose text contains "NOW:" and assert the colour and link markup on that element's own text. Using Single means the test fails loudly if more than one element shows "NOW:". The WornBadge value of 2 and the wait for the YT prefix stay as they are.